Reading registry values through the internal GetRegValue helper is unreliable in two ways. A string value stored without its trailing null can be read past the end of the returned buffer. And when the first size query succeeds but the actual read fails, dataType still holds the kind reported by the query. Callers may then treat a failed read as valid data. Unterminated strings should end cleanly, and a failed read should be clearly marked as having no usable type.

Right now GetRegValue queries RegQueryValueEx twice. The first pass gets dataType and dataSize. The second allocates exactly dataSize bytes with AllocHGlobal and reads into that block. The registry does not guarantee that REG_SZ data carries its null terminator. If a caller converts the buffer with a null-seeking string routine, it can run into memory past the block. On a failed second read the code only calls DebugReport, and dataType keeps the kind from the first pass. The doc comment even promises that behaviour, so a caller checking the kind cannot tell it apart from a good read. I will allocate dataSize + 1 and write a zero byte at offset dataSize before the second read, so even unterminated data ends there. One extra byte is enough for ANSI data. For wide strings a single zero byte only completes a terminator if the data ends on an odd byte, so I need to check which string conversion the callers use; a second zero byte would cover both cases.

On a failed second read I will set dataType to RegistryValueKind.Unknown and rewrite the summary to match. I still need to check whether callers free the buffer when the read fails. Tests should cover an unterminated string value reading back correctly, and a failed second read yielding Unknown.